Battle stats go wrong once buffs or copies are involved. A cloned CBattleStat can report attack, defense, dexterity, constitution, HP, max HP or critical values that differ from the stat it was copied from. Applying or removing a buff can also leave ATK, DEF, DEX, CON and CriticalRatio at nonsense values instead of the sum or difference. Cloned stats should read exactly like their source, and adding then removing the same buff should return every stat to its previous value. Without that, combat numbers can't be trusted.

In CBattleStat, the public accessors ATK, DEF, DEX, CON and CriticalRatio are not plain pass-throughs to the lowercase fields. They work together with per-stat key fields: atkKey, defKey, dexKey, conKey, hpKey, maxhpKey and ciriKey. So the value stored in atk is not the value ATK reports. AddBuffData and RemoveBuffData read the buff through its accessors, which is correct. They then add or subtract that value directly on the raw fields, which mixes two representations and corrupts the result. Clone copies cardUniqueId and buffIndex, but none of the key fields. The copy's accessors therefore probably interpret its stored values differently from the source's, and it reports different numbers.

For the buff methods, I'll do the arithmetic through the properties on both sides (ATK += battleStat.ATK, and so on). That way the setter stores the new value consistently. I could instead adjust the raw fields by hand, but that would spread knowledge of how the accessors work into more places. The properties already own that logic. The skill ratios stay on their fields. They have no matching key, so direct access is presumably fine there, though it's worth confirming that their properties are plain.

For Clone, I'll copy all seven key fields after construction. The constructor is fed raw field values, so the clone only matches once its keys match the source's. hpKey and maxhpKey matter here even though the buff methods don't touch HP.

A test should clone a stat and assert that ATK, DEF, DEX, CON, HP, max HP and CriticalRatio equal the original's. It should also apply and then remove the same buff, checking the sum after adding and the exact original values after removing. Negative buff values are worth including as well.